The sound effects level is exposed on SoundManager as a property called Power. That name is easy to confuse with the separate on/off state, IsPowerOn. It should be named for what it is, a volume level. The settings dialog's slider should keep reading and writing it as it does now.

Today SoundManager has a float property, Power, that holds the effect volume. It is used as the AudioSource volume when a new effect source is created. In SetDlg, the "Slider" click case writes the slider value into it, and OnRefresh copies it back into slider.value. The same dialog also reads IsPowerOn for powerToggle, so "Power" carries two meanings: an on/off flag and a level. A reader can't tell them apart at a glance.

I'm renaming the property to Volume rather than IsPowerOn or the toggle, because the level is the misnamed one. The getter and setter bodies stay untouched, so behaviour doesn't change. Every caller has to move with the rename. That means both SetDlg uses and the effect creation in SoundManager. I still need to check the rest of the project for other callers, since any I miss will fail to compile. A quick check should confirm that dragging the slider still changes effect volume and that reopening the dialog shows the saved value.